Several menus push onto the menu system with options that the push call does not accept. Some ask for a menu to appear at once without its push transition, to replace the menu on top, or to stay unselected. Some hand over their init data under the names `initData` or `init`. Others describe the push as a navigation, with a forward flag, a reverse pop and a parent element. None of these calls build today. The push call should take these forms and honour what each asks for, so the callers work without each one re-implementing menu setup.

Right now `PushMenu` only starts `PushMenuAsync` with the menu, an optional on-push delegate, `hideImmediately`, `useExistingMenu` and `menuData`. The callers that want to cut straight to a menu, replace the current one, leave it unselected, or push it as a navigation have no way to say so. I don't want to change `PushMenuAsync` itself. Its signature is shared, and the on-push delegate already gives me a hook on the menu once it exists. So I wrap the caller's delegate.

When `cutToMenu` is set or `asAnimatedMenu` is false, the wrapper clears `PushTransition`. When `setInUse` is false, it sets `Selected` accordingly. In every case it still calls the original delegate if there is one. I only build the wrapper when one of those options differs from its default, so plain pushes pass through unchanged. `replaceCurrent` destroys the top of `MenuStack` before the push starts. It must be guarded by `MenuStack.Count > 0` so an empty stack does nothing. I still need to check that `DestroyMenu` takes the menu off the stack, not just destroys its object. For the data aliases, `menuData ?? initData ?? init` picks the first one given, with the established name first.

The navigation form becomes a second overload taking `forward`, `reversePop`, `parentElement` and `menuData`, all without defaults. That way it cannot clash with the first overload's optional parameters, and named calls that use `forward` resolve to it. Inside its delegate, order matters. `reversePop` has to copy `PushTransition` into `PopTransition` before a non-forward push clears `PushTransition`. Otherwise the pop would get null. `parentElement` goes to `Init` only when it is non-null.

A test should pin down several things. A cut push leaves `PushTransition` null. `Selected` follows `setInUse`, and the caller's own delegate still runs. The data precedence holds when more than one alias is passed. `replaceCurrent` on an empty stack is harmless. And with `reversePop` plus a non-forward push, `PopTransition` keeps the original push transition.